The tutorial is offered when the base game is played against Gonzalo with no expansions. It should instead be offered against Arkayne, with no expansions and only if the player has not declined it before, so the introductory villain gets the guided help.

In GameControl the tutorial offer checks that activeVillain equals GameSettings.VillainIds.Gonzalo. It also requires that offerTutorial is set, which comes from the offerTutorial PlayerPrefs key and defaults to 1, and that none of expansion1Used through expansion4Used is true. When all of that holds, it shows tutorialModeSelectDialog. The wanted behaviour is the same check, only against Arkayne. The clean fix is to swap the villain id in the condition and update the comment above it so the two agree. The expansion flags and the declined-earlier preference keep their meaning. I won't add a list of allowed villains, because only one villain should trigger the offer.

A test should go through the GamePlay setup with Arkayne: accept the privacy policy, dismiss the villain intro and special-rules dialogs, and check that NoTutorialButton can be pressed. After declining, the deal should go ahead as normal. Other places that probably treat Gonzalo as the tutorial villain still need a look.